In the battle map editor, the check that decides whether a unit tile may be placed near a building uses a hard-coded range of 20. The range should be defined once, under a clear name, so it can be adjusted and read consistently wherever it is used.

The placement check gets an example Unit from exampePrefab's children and looks up the target Building through getBuildingOf. It then calls TileUtils.insideRangeEllipse with the small tile, both collision footprints, the building's blocking pivot cell, the literal 20, and Comparation.lessOrEqual. That bare 20 says nothing about what it means. It is probably also repeated elsewhere in the editor or in the gameplay code that has to agree with it, and if so, changing one copy without the others would make the editor accept placements the game rejects.

I'm adding a named constant, TILE_ADD_UNIT_RANGE, with the value 20, and passing it in place of the literal. Behaviour stays the same. Still to do: search the project for other uses of 20 that mean this same range, and point them at the constant if they should share it. A test should confirm that a tile at exactly the boundary is still accepted, since the comparison is lessOrEqual, and that one just past it is rejected.